The speaker list sometimes fails or comes back wrong when it is loaded right after the app starts. A push conflict with no server copy, such as a speaker deleted on the server, also breaks sync. Speakers should load reliably on first use, and sync should get past conflicts where the server row no longer exists.

The SpeakerManager constructor calls client.SyncContext.InitializeAsync(store) and discards the task. It then grabs the sync table straight away. Any early call to the speaker loading method can therefore sync or query before the SQLite store is ready. Making the constructor block on the task would risk deadlocks on the UI thread, so I'll keep the task in a field and await it at the top of the try block, before the connectivity check and sync. Every later call gets the finished task for free. The other managers (agenda, my agenda, messages, exhibitors) have the same pattern, so they get the same fix.

In the conflict loop, error.Result.ToObject<Speaker>() dereferences Result unconditionally. When the server has no copy of the row, for example after a delete, Result is probably null, and this throws. There is nothing to compare in that case, so I'll discard the local operation with CancelAndDiscardItemAsync and continue, which matches how every conflict in this loop ends up dropping the local change. A test should cover two things: a load issued immediately after construction, and a push error with a null Result that no longer throws.